The upload setting test in ConfigTests never exercises the application's real save/load path. It writes and reads the settings file itself with JsonSerializer, so it still passes even if the editor's own persistence of upload settings breaks. The test should drive saving and loading through the settings manager the application uses. It should confirm that nothing loads before anything has been saved, and that saved values, including untouched defaults, come back intact. A test that matches real behaviour is what makes it worth keeping.

Right now the test points EditorConfig.DataPath at a temporary directory. It serializes an UploadSetting to EditorConfig.EditorSettingFilePath with JsonSerializer, deserializes it into OnlineConfig.Upload, and asserts on the values. Almost all of that is the test doing the persistence itself. Only the file path logic belongs to the product, and the StartsWith assertion covers it. If EditorSettingManager changes its file format, path, or load behaviour, this test won't notice. It also changes global state in OnlineConfig.Upload, which the finally block then has to reset.

I'll rewrite it around EditorSettingManager.SaveUploadSetting and LoadUploadSetting. First it asserts that LoadUploadSetting returns null in a fresh, empty data directory. That pins down the "no settings yet" case, which is probably how callers decide whether to fall back to defaults. Then it saves a setting with KeywordAddCount 200 and PlanUpdateCount 3, loads it back, and checks those two fields. It also checks that GroupAddCount equals a fresh UploadSetting's default, so fields that weren't set survive the round trip with their default values.

The test no longer touches OnlineConfig.Upload, so the reset in finally and the System.Text.Json import both go. I'll import Editor.Application.Manager instead. The StartsWith check on the file path goes too, because the manager now owns where the file lives. The test still redirects DataPath and deletes the temp directory afterwards, so it doesn't leak files or state. I'm assuming the manager reads the path from EditorConfig on each call rather than caching it, and that assumption needs checking.